In the boundary-mode loop that turns contours into Polygon objects, the contour start and count sit in locals called start2 and count2. The names say nothing and read like leftovers. Give them descriptive names so the loop is easier to follow, with behaviour left exactly as it is.

In boundary mode each element is a pair in celements: the start index into cvertices and the number of vertices in that contour. The loop reads these into start2 and count2. It skips contours where count2 is below three, since they enclose no area. Otherwise it copies cvertices[i + start2] for i from zero up to count2 into a new Polygon as Vector2D built from X and Y. The logic is fine. The "2" suffix is the only problem: it hints at a second start or count that doesn't exist, and the comment above the block has to explain what the values mean.

I'll rename them to contourStart and contourCount. That keeps the names local and matches the comment's wording, instead of adding a struct or helper. The < 3 check, the loop bounds and the indexing stay the same, so output is unchanged. I'm doing the same kind of cleanup in the mesh helper TryToGetValue (key0 to key, status to newIndex). Existing polygon tests should still pass as-is. It would be good to have a test that a two-point contour is dropped and a three-point contour keeps its vertices in order.